The code that wraps selected text in a night code is hard to read. The string holding the wrapped text is named as if it dealt with whitespace, yet it only joins the opening code, the selection and any closing code. One line in that block is indented one space too far. The unsaved-changes prompt also keeps a variable it has no need for. The Exited handler for the night2 process names lambda parameters it never uses. I want these spots tidied so the code says what it does, with no change in behaviour.

When a code is applied to a selection, the method clears the selected text and builds a string from Code plus SelectedText. It appends NightCode.Reset, NightCode.EndCenter or NightCode.EndBox depending on which code was chosen. It inserts the result at SelectionStart and moves the caret to CursorPosition plus the string's length. The variable is called WhitespaceAdjustedText, but nothing in this block touches whitespace. The name is probably left over from some earlier purpose, and it misleads anyone reading the wrapping logic. The Input.Select line also carries one extra leading space, which breaks the block's alignment.

I am renaming the variable to WrappedText, because that is exactly what the nearby comments describe: the selection wrapped in its opening and closing codes. The rename is purely local, so every use inside the block has to change together: the three appends, the Insert and the Select. While I am on the Select line I fix its indentation. The existing comment works through "Hi" at index 4 with :red:, a total of 14 characters and a caret at 18. That arithmetic still holds, since only the name changes.

In the save prompt, Result is assigned from MessageBox.Show and then returned straight away. I return the call directly. The buttons, the icon and the default of Button3 stay as they are, so Enter still cancels. In the night2 launcher, the Exited lambda takes parameters named s and snd that the body never reads. I replace them with discards so it is clear they are ignored. Using _ twice as parameter names only counts as discards from C# 9 on. On an older language version the two parameters clash. I still need to check the project's LangVersion and target before relying on this. If the version is too old, I will keep two distinct unused names instead.

None of this should change what the editor does. A test, or a manual check, should apply :red:, :center: and :box: to a selection and confirm the inserted text and caret position are the same as before. It should also confirm the save prompt still returns Yes, No or Cancel unchanged, and that the temporary file is still deleted after night2 exits.